Loading a UBL document from a file ignores the encoding named in its XML declaration. When there is no byte order mark, the file is always decoded as UTF-8. Documents declared as, say, ISO-8859-1 can lose or garble non-ASCII characters. Reading should honour the declared encoding, as the XML rules require.

Today the Read method for CataloguePricingUpdate opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader chooses the encoding itself, from a byte order mark if there is one and UTF-8 otherwise. Once characters rather than bytes reach the XML reader, the encoding attribute in the declaration has no effect. I can fix this by giving the serializer the raw bytes. A read-only FileStream opened with FileMode.Open lets the XML reader apply its normal detection: a byte order mark first, then the declaration, then UTF-8. Passing an explicit Encoding to StreamReader would not work, because the right encoding differs from file to file.

The same pattern appears in the Read methods of the other document classes, including PackingList, OrderChange, CatalogueDeletion, DebitNote, CreditNote, Waybill and others. Each one gets the same change, and the comments that describe the old StreamReader behaviour need the same update. A test should load a file with no byte order mark that declares encoding="ISO-8859-1" and contains accented characters, and check that the text comes back intact. It should also check that files with a byte order mark and plain UTF-8 files still read correctly.